Syncing notes with a connected device has two problems. While the app waits for the device to say it is ready to receive changes, any extra notes the device sends in the meantime are dropped, so the note list is incomplete. Also, when inserting, modifying or deleting notes, the app resends its acknowledgement until the device replies with a boolean false. If the device stops answering, the app keeps sending forever and hangs. Every note the device sends should be kept, and a lost connection should end these waits instead of freezing the app.

In the reading path there is a do-while loop that calls SendMessageGetReply and repeats until the first element of the reply is "SDMessageDeviceReadyToReceiveChanges" or the reply is null. The loop body only stores the reply in replyMessage. Any note records the device pushes during these rounds are overwritten by the next reply and lost. AllNotesDic therefore holds only what was collected before the loop. That is why notes can be missing on devices that send their data in more than one batch.

My fix is to run each reply in that loop through GetDictionaryFromReply, the existing helper, and copy every key into AllNotesDic using the indexer. I use assignment through the indexer, not Add, on purpose. If a later batch repeats an identifier, Add would throw, while assignment lets the newer value win. The helper can return null, for example on a null reply or on the final ready message if it carries no dictionary, so I guard against that before iterating. The loop's exit condition stays exactly as it is.

The second problem appears in six places: the single-note insert, the multi-note insert, a third insert-style method, both ModifyNotes overloads and the delete path. Each one has a `while (!finded)` loop that sends the acknowledgement plist and sets finded only when some object in the reply is a boolean false. A null reply skips the whole inspection block, so finded never changes and the loop sends again. The current comments say this outright: the boolean false is the only exit. If the device drops the connection and SendMessageGetReply returns null, the loop spins forever.

I want a null reply to end each loop. The smallest change is an early break right after the call, before the existing `if (replyMessage != null)` block. I considered adding the null test to the while condition instead. Since replyMessage is assigned inside the body, that would mean restructuring each loop, and the early break keeps the six sites alike and easy to compare. The inner null check becomes redundant, but I leave it alone to keep the change small. I also need to rewrite the comment above each loop, because every one of them currently says the opposite of the new behaviour.

The part that needs a look is what runs after each loop once it exits on a null reply. In insert and modify, a ping and a second change request follow. In delete, the delete records are sent next. That code will now run even though the device has stopped replying. It probably fails quickly or returns null too, but I should check that nothing after the loops assumes replyMessage is non-null, and that callers get some indication that the sync failed rather than silent success. Replies that are non-null but contain no boolean still cause a resend, same as now.

For tests, I would fake SendMessageGetReply. The first test returns several batches of note dictionaries and then the ready message, and asserts that AllNotesDic contains the notes from every batch, with a repeated key holding the later value. The second test makes the fake return null on the first call in each of the six loops, and asserts that each method returns instead of hanging, with a timeout so the test cannot run forever. A third test feeds replies without a boolean and then one with false, to confirm the normal resend behaviour and exit on false still work.